In CombatRangeBar, the setup code that places the Tick0, Tick3 and Tick6 markers and the two places that size the range bar use locals named num, num2, num3 and num4. These names say nothing about what the values are, which makes the tick placement and bar-width logic harder to read and review than it should be. Please give these locals meaningful names so it is clear which value is a tick's x position and which is the bar's width. Runtime behaviour must not change.

Right now the initialisation subscribes to M3Model's eventAttack and Match3Board's eventAttackRange, then positions three child transforms. For Tick0 it sets x from an int num of 0, cast through a float num2. Tick3 and Tick6 get x from num3 and num4, which are 3000 and 6000 times M3Model.DISTANCE_PER_MSEC. The comment there explains that the ticks share the bar's msec-to-distance scale. Separately, in two branches that enable the bar, a float num holds vMax - vMin and is divided by 1 to give localScale.x. None of these names help a reader, and num is used for unrelated things in different scopes.

I plan to rename only. The tick values become tick0X, x, tick3X and tick6X, and the span in both bar branches becomes width. I could also drop the odd casts, the intermediate float for Tick0, and the division by (float)1, or pull the repeated Find calls into a helper. I'm not doing that here, because the goal is a change that is clearly behaviour-neutral and easy to verify by reading. Restructuring would mix cleanup with renaming.

One thing to check: in the bar branches a local called x already exists and is assigned to localPosition.x. So the span can't be called x there, and width avoids that clash. The name x for Tick0 lives in a different method scope, but I still need to confirm it doesn't shadow anything there. All the renamed variables are locals, so nothing outside the file is affected. No test should be needed, since tick positions and bar scale stay numerically identical. A quick visual check that the ticks and bar still line up would be enough.